Across the core and web service code, calls are wrapped in explicit casts to base or concrete types that the variable already has, such as the cast of newFF to ReportFormFieldModel. This is noise that hides intent. Remove the needless casts so the calls read plainly, with no change in behaviour.

In this file, newFF is built with an object initializer and then cast to QuanoTec.Sys.Model.ReportFormFieldModel only to set IsEnabled3 to false. The other service files follow the same pattern: casts to BasicModelBase before WriteData, casts of ZmHash to ISetData, and a cast of ConditionService's instance to a long BasicCoreBase generic before FetchRecord. These casts add no type information. If newFF is already declared as ReportFormFieldModel, or as a type that exposes IsEnabled3, the cast is redundant and can go.

I want plain member access, not a new helper or a wider refactor. It is probably worth checking that newFF's static type really exposes IsEnabled3. If it is declared with var from a ReportFormFieldModel initializer, it does. Behaviour must stay the same: IsEnabled3 is still false before AddRecord, and the save path is untouched. The build compiling is the main check. A test could assert that the added field has IsEnabled3 false.